The invoice display helper, which prints an invoice's totals followed by its lines, builds its line query by pasting the invoice number directly into the SQL text. It also goes through the shared context's reader. I want the line listing to pass the invoice number as a bound parameter and to read the rows independently of that context. The printed output format should stay exactly as it is today.

Right now Afficher prints the header from f.Racine, then calls ctx.SQLReader with a SELECT over facturelig joined to facturelien. The WHERE no_facture clause is built by concatenating f.Racine["no_facture"] into the string. A callback prints each row through r.DataReader. The concatenation depends on how that value turns into text, and the query is tied to whatever state ctx holds at that moment. Making the display code share the context's reader probably isn't worth it, though I still need to check how SQLReader manages its connection. I'll open a dedicated NpgsqlConnection on ContexteMetier.ChaineParDefaut, bind @p0 with AddWithValue, and loop on ExecuteReader. That requires adding using Npgsql at the top.

The SELECT columns and ORDER BY nligne stay the same. The output line also stays the same, with GetInt32, GetString and GetDecimal now called on the reader directly. AddWithValue infers the type from the boxed value in Racine, so the parameter type has to match what no_facture is in the database. A null libelleproduit would still throw in GetString, same as before. The using declarations dispose the reader, command and connection when the function returns. A test should check that calling Afficher on a known invoice prints its lines in nligne order with the same text as before.